The church scenes have no place where the player can pick up a status effect. Today the only way to exercise poison or silence is for a test to build a trigger by hand next to the player. The shop's first stock also cannot be afforded, because only one silver coin lies around. I want a poison spot and a silence spot up on ChurchA's ledge, and enough coins across ChurchA and ChurchC to buy heal-on-kill. That way these systems can be played and tested in place.

ChurchA already has a ladder at x 26 whose top lands on a ledge at about y 4.75–5, and nothing is placed on it. Status effects come from the TriggerStatusEffect component, which takes a type and a duration. Because no scene object uses it, the poison test constructs a box collider and a trigger at the player's feet and destroys it afterward. I add a small helper in the same style as the healing zone: a named object with a BoxCollider and a ParticleSystem, made a ground trigger 1 wide, 2 tall and 4 deep. I put poison (2.5 s) at x 28 and silence (3 s) at x 30, both at height 5, so they sit on the ledge.

I set lifeTime to positive infinity so the zone stays for good rather than fading like a passing cloud. The zone needs about a second of build-up inside before the effect lands. With zones only 1 unit wide, walking straight through poison to reach silence should not build it up, and a test can pin that down.

Separately, ChurchC gets a silver coin at x 14.5 with flag 403, next to the two ChurchA coins (401, 402) placed with the shopkeeper. Together with the spawn coin that makes four, which covers her first stock at 3 and 1. The tests should then walk onto the ledge rather than spawn triggers. They should check that poison ticks 12 HP a second, 24 in total, after the player leaves. They should check that silence refuses the bellflower until it wears off, and that the shop run collects the three extra coins and buys heal-on-kill.